On the mRNA calibration screen, teaching a tip box position is supposed to spread the taught point over every cell of the tip grid. The position list has no entries for those cells, though, so the spread has nothing to fill. This happens both when the list is loaded from JSON and when the default grid is built. The plate check is also too lenient: a plate counts as taught as soon as any entry has points, even if those points are all zero. The tip box cells should always exist after loading, and a plate should count as taught only when every one of its positions holds a real point.

Today LoadJsonList_pitch deserializes the JSON into ACdUZCE9Eq, falls back to an empty list, and saves if asked. Nothing makes sure the tip box cells are there. The teach looks for entries by name when it spreads a taught point over the tip grid, so a missing name means the point goes nowhere. The path that builds the default grid assigns plate names through SetCoordKeys, and it has the same gap. Both load paths need the same guarantee.

I'll write one helper, AddTipCells. It walks index 1 through GridAmountTipsPerColumn times GridAmountTipsPerRow from MethodAction.Instance and builds the name tipADEmRNAColumn12_{index}, which is the name the teach looks for. If no entry with that name exists, it adds a PositionCoord with Pos1 to Pos4 at zero. Existing entries are left untouched, so points already taught and saved survive a reload. I call it right after deserializing, before SavePositionCoords, so a save writes the cells out. The plate list setup calls it after SetCoordKeys. Filling the cells lazily inside the teach would also work, but then the list and the saved file would stay incomplete until the first teach. Building them at load keeps the list in one known shape.

Zero placeholders break CheckPosition as it stands. It returns true when any entry of the plate has at least one point, and a zero placeholder has four. The new check collects the plate's entries with FindAll. It requires at least one entry, and it requires every entry to have some point whose X, Y or Z is not zero. A plate with no entries stays untaught. So does a plate where even one position is still all zero, which is stricter than before. The fourth value of Point3D is not looked at, so a point that is zero in X, Y and Z counts as untaught whatever its fourth value is. The new tip cells never set PlateNo, so they probably keep its default and fall outside real plate numbers. Even so, the check should not depend on that.

In ConnectHostEvents I stop subscribing to grippersComp.SignalChanged here. The members at the end of this file go too: isGripperTesting, isLoadTips, alarmService, AxisMessage, AxisPosMode, the DeviceModel and TipCard model, SingletonDriveControl with VisualPicking, and the SetGrip helpers. These probably now belong to other pieces of the screen. Left here, they would clash as duplicate declarations in the partial class. I still need to confirm that each one is declared exactly once somewhere, and that the gripper signal is still subscribed once, with no double handling when Loaded fires again. The host Closing hookup stays as it is, remove-then-add. The class summary gets reworded to match what the file now holds.

Edge cases: if either grid amount is zero, or exactly one of them is less than zero, the loop adds nothing, and the teach then has no cells to fill. If the JSON is empty, the list falls back to empty and then gets the tip cells. Cells already present keep their points, and no duplicate entries get created.

Tests should pin down several things. Loading JSON without tip cells adds exactly the grid product of entries, with the expected names and four zero points each. Loading JSON that already has a cell keeps that cell's points and does not duplicate it. With save set, the saved list includes the cells. CheckPosition returns false for a plate with no entries, false when any entry has only zero points, and true when every entry has at least one point that is not zero.